When two bars with the same timestamp are merged, the bid/ask data takes its opens from the left bar and its closes from the right bar. The main merge logic (MergeCore) lets the right bar supply both the opens and the closes on a tie. The bid/ask merge should follow the same rule, so that a merged bar's OHLC and its bid/ask side agree and do not depend on which path produced them.

Right now the bid/ask merge picks `first` when `left.Timestamp <= right.Timestamp`, and picks `second` with that same test. On equal timestamps, then, the left bar gives BidOpen and AskOpen while the right bar gives the closes. The comment says this is on purpose. But the MergeCore it should match lets the right bar win both on a tie, so the bid/ask opens disagree with the main opens. The fix is to make the condition for `first` strict (`<`), so a tie makes the right bar both first and second. I leave `second` as it is and update the comment.

Once `first` and `second` can be the same bar, taking the highs and lows from them would drop the left bar's extremes on a tie. So the bid/ask highs and lows must come from `leftBidAsk.Value` and `rightBidAsk.Value` directly, no matter the order. Volumes already combine both sides and stay as they are. A test should merge two equal-timestamp bars and check that the opens and closes come from the right bar, and that the highs and lows cover both bars. A second test with distinct timestamps should show the ordering is unchanged.